The resource-query method used by the selector switching items is spelled "QueryResouces", and the delegate parameter and field it is wired to carry the same misspelling. It should be spelled "resources" consistently, so the code reads correctly and is easy to search.

In the selector switching function, the constructor enumerates every Intr.SelectorChannel. For each one it builds a SelectorSwitchingItem, passing a SelectorSwitchingItem.ResourcesQuery delegate bound to the private method QueryResouces. That method starts from this.controller.GetSmuDscrs(). In SelectorSwitchingItem, the misspelling shows up again in the constructor parameter, its XML doc param tag, the Throw.ForNullArgs call, the private field, and the calls inside the unit-list getter and AssertChannelValidity. Nothing is broken; the name is simply wrong and inconsistent with the delegate type name.

I rename all of these to "queryResources"/"QueryResources" together, so no stray spelling remains. The doc tag has to match the parameter name or the documentation warnings go stale. Everything being renamed is a private member or constructor parameter, so callers that pass arguments by position are unaffected. Callers using a named argument would break, so a search for "queryResouces:" is worth a look. Behavior is unchanged, so a successful build and the existing tests are sufficient.